In AlbumEndingScene, the private helper that maps a top-tab toggle button's name to its index is misspelled as "toggleintex". The typo makes the code harder to read and search. It should be given a correctly spelled name, and tab behaviour should not change.

The private method toggleintex takes a button name and returns an index. For example, it returns 0 for "Toggle_Bobin", and it probably handles the other toggles the same way. onClickTopToggle calls it, compares the result with mCh_Index, and returns early when the player taps the tab that is already active. The method works, but "intex" is a typo for "index", and the lowercase start already matches the camelCase used elsewhere in the class, such as onClickTopToggle. I will rename it to toggleIndex and leave its signature and body as they are.

The method is private, so the only callers should be inside this class. The call in onClickTopToggle has to be updated, and I still need to search the project for any other use, including string-based invocation. Nothing about its behaviour changes. A test, or a manual check, should show that tapping each top toggle still selects the same index, and that tapping the active tab still does nothing.